The "Test.ToCom" command copies selected segments, arcs and points into COM objects in the Esprit document, but circles are not copied. Selected circles should also come through with their geometry, such as the radius, intact.

Today the test builds a segment s1, an arc a1 and a point p1, selects them, and clicks Test.ToCom. It then checks that the document holds a second point with the same coordinates, and that the segment and arc counts are now 2. Circles are never created or selected, so nothing shows whether the handler copies them. Supporting circles probably means changing the ToCom command, or the conversion it uses, so it handles circle geometry the same way it already handles segments, arcs and points. Where exactly that change goes still needs a look.

In the test I add a circle c1 centred at 20 0 0 with radius 4, and I include it in the selection. After the click I assert that document.Circles(2).Radius is 4.0 to six decimal places. That pins down that the copied circle exists at index 2 next to the original, and that its radius survives the conversion. The existing checks on the point, segment and arc stay as they are.